The vacation form lets invalid requests through and misreports section-manager decisions. A request whose end date is two or more days before its start date gets a negative duration such as "-1", and it is saved, because only a duration of exactly "0" is refused. Any duration below one day should be refused on both add and edit, with the usual "choose a valid date" message. Also, when a section manager reviews a request, for example postponing it, the log entries and the employee's email show the general manager's state rather than the section manager's decision. They should show what actually changed.

On save, both the add branch (id == 0) and the edit branch run AddDataAsync or EditDataAsync only when txtDuration.Text is not "0". The comment explains that DateCalculation writes "0" when the end date is exactly one day before the start date, because -1 + 1 gives 0. The check is a string inequality, so an end date two days early produces "-1" and passes. That lets a negative-length vacation reach the database. The test I'm extending checks only an end date of start − 1, which gives "0" in txtDuration.

I'll make both branches parse the text as an int and accept it only when it is at least 1. This states the real rule, a vacation lasts one day or more. Adding "-1" to a list of rejected strings would miss every other negative value. TryParse also refuses empty or non-numeric text rather than letting it through. Each out variable named days sits in its own branch block, so the two declarations don't clash.

The second problem is in the edit path. The old state is captured from tbAdd.StateFromManager. Both log texts, the one added to TB_SystemRecrods and the one in TB_UserActions, and SendCompletionNotification also read StateFromManager after the assignments. But when LoginPageForm.role is "مدير قسم", the decision goes into StateFromSectionManager. The reject case is visible in the buttonIgnore line, and postponing probably works the same way. So for a section manager, the "from … to …" text and the email both report the manager's state, which the section manager never touched.

To fix this, I'll work out once, before any assignment, whether the user is a section manager. I'll read the old state from the matching field, and after the assignments read the new state from that same field. Both log messages and the notification will then use that new state. Keeping one flag for both reads means "from" and "to" always describe the same column. For the "مدير" role, and presumably any other role, the behaviour stays as it is now, reading StateFromManager. The notification's success message and ClearData are unchanged.

Tests should cover both fixes. For the duration, set the end date to start − 1 and then start − 2. Check that txtDuration shows "0" and "-1", that the error message "يرجى اختيار تاريخ صحيح اولا" appears once per attempt, and that no TB_Vacations row is written. For the state, log in as a section manager, postpone a submitted request and save. Check that StateFromSectionManager becomes "مؤجلة", that the single email's body reports "مؤجلة" as the new state, and that the system record ends with "من تم الإرسال إلى مؤجلة.".